When a template constrains a quantity's physical property, the property is displayed as its bare openEHR code number instead of a readable name such as "Pressure". The code's rubric is not being found through the terminology lookup. Users should see the proper property name, with the raw code shown only when no name is known.

For a C_QUANTITY with a property, the reader builds CONSTRAINT_QUANTITY.PhysicalProperty as a DV_CODED_TEXT. It takes the text from _terminology.RubricForCode(code_string, _language) and falls back to the code string itself. For openEHR property codes that lookup evidently returns null, so the label is just the number. The names for these codes probably live in the designer's property-and-unit table, openEhrTerminology.Instance.PhysicalPropertiesTable. So I'll select the row whose openEHR column equals the code and use its Text column. If no row matches, I keep the code as the fallback. The CODE_PHRASE stays as it is: the code and its terminology id.

This needs a using for System.Data to bring in DataRow. The filter is built by formatting the code into "openEHR = {0}" without quotes. That assumes the column is numeric and the code is a plain number. A non-numeric code would probably make Select throw, which still needs a look. The table also depends on the terminology directory being set. A test should open a template with a blood-pressure quantity and check that the property reads as a name rather than the code.